The lead extraction agent for ZenleVik no longer builds against the current shared packet model. The contact and phone kinds it uses have been renamed, and it still pulls in a namespace it should not need. It also declares the contact and matter parent table names in a way the model no longer allows. Until this is fixed, leads cannot be extracted at all. The agent should build again and keep its behaviour: each lead becomes a person contact whose cell, home and work numbers are plain phone entries, consistent with what the person agent now produces.

Today the lead agent builds a contact packet with `ContactPacketKind.Individual`. It emits three phone packets, for the cell, home and work numbers, each tagged `PhoneAddressPacketKind.Selected` with display order 1. The two parent table names come from `MigrationDbContextTables.ContactPacket` and `MigrationDbContextTables.MatterPacket`, and it binds them to `const` locals. The build now fails on three points. First, the shared enums have been reshaped. The loader side compares against `ContactPacketKind.Person`, `PhoneAddressPacketKind.Phone` and `PhoneAddressPacketKind.Fax` in place of the older phone-kind names. Second, the person agent already writes `PhoneAddressPacketKind.Phone` for the same three numbers. Third, the `const` declarations probably fail because the `MigrationDbContextTables` members are no longer compile-time constants.

The simplest fix that keeps behaviour is to map old names to new ones. `Individual` becomes `Person`, which is the value the loader branches on for a person record. `Selected` becomes `Phone`, because no other non-fax phone kind is in use and the person agent's equivalent numbers use `Phone`. For the table names I turn the `const` locals into ordinary `string` locals rather than inlining the member access at each use. That keeps the local names the rest of the method already refers to, and it works whether the members are static readonly fields or properties. I also drop `using UniversalMigrator.Abstract`, probably because nothing from that namespace is referenced here anymore.

The edge cases stay as they are. The ids and the tuples' numbers are unchanged, so a missing middle initial or an empty number is handled exactly as before. A lead without a case still yields whatever `GetMatterId(Input.Case?.Id)` gives. Locations stay `Mobile`, `Home` and `Work`. The person agent uses `Business` for the work number, but this agent keeps `Work`, which the loader's preference lists now check for. Any other lead-related agents that use the old enum names still need a look.

A test should pin down four things for a sample lead. The contact packet's kind is `Person`. Each non-empty phone number becomes a packet with kind `Phone`, display order 1 and the expected location. The contact and matter custom field values still point at the contact and matter packet tables.